When a bit-enumeration parameter is parsed from its text form, such as "A|B", each matched name adds its dictionary key straight into the value, not that key's bit. So names for bit 1 and bit 2 give 3, not 6. Parsed values should set the bit each name stands for, so that text round-trips to the right flags.

In the third fallback of the parse path, the scaled string is split on spaces, commas and bars. Each piece is compared case-insensitively against the dictionary values, and on a match `value |= kvp.Key`. For a Bit-style enumeration the keys are bit positions, not masks. Because of that, ORing the raw key mixes up positions. Key 0 adds nothing, and keys 1 and 2 together look like bits 0 and 1. The fix is to OR in `(ushort)(1 << kvp.Key)`, and I update the comment to say the key's bit is ORed in. Repeated names and order-independence still hold, because OR is idempotent and commutative.

I probably need to check that the formatting direction already treats keys as bit positions, so both sides agree. A key of 16 or more would shift past a ushort, so I should confirm that keys stay under 16. Tests should show that "A|B" and "B A" give the same mask, that the bit-0 name sets 1, and that repeating a name changes nothing.